The cmsMenu data-access method Selectmenu takes a parameter named ParentID, but it actually filters menus by type. The name misleads callers into passing a parent menu ID. Rename the parameter so the signature states that it takes a menu type.

Today Selectmenu(int ParentID) builds a stored-procedure call to spcmsMenu_Selectmenu and binds the argument to the @Type parameter. The summary comment already says it gets cmsMenu records by Type, and an inline comment explains that the integer acts as a type. So the code behaves consistently, and only the parameter name is wrong. Someone who reads only the signature could pass a parent ID and quietly get the wrong rows. I am renaming the parameter to type and assigning param.Value from it. The SQL parameter name, the procedure and the return handling all stay the same.

Callers pass the argument by position, so they probably need no change. Any caller that uses the named argument ParentID: would stop compiling, so I still need to search for that. There is no behaviour to test beyond checking that a given type value still reaches @Type. The properties DAL's SelectByProductCategory gets the same kind of rename, from pid to productCategoryID.